Under Mono, dragging a sticky note misbehaves. While the drag loop runs, mouse moves still reach the note's mouse-move handling, and each one starts another drag on top of the one already running. A press followed by a move should start exactly one drag per gesture, as it does on .NET.

Right now DragNote sets _isDragging to true at its start. OnMouseMove calls DragNote(clickOffsetX, clickOffsetY) whenever _isDragging is set. The comment there says DragNote is meant to be re-entered on every move while the flag is set, and that it clears the flag when the drop ends. Under Mono the drag loop still delivers mouse moves to the control, so each move finds the flag true and starts a fresh nested drag. Setting the flag at the start is exactly what keeps this happening.

I'll make DragNote clear _isDragging as soon as it begins, before it records ParentGroup.LatestDraggedControl and sets the cursor. Then the first move after a press starts the drag, and moves that arrive during the loop do nothing. Whatever sets the flag on mouse-down probably stays as it is, but I still need to check that path. I'll also rewrite the OnMouseMove comment to describe the new flow. A test should check that a press followed by several moves calls DragNote only once.